Saving a user entity fails whenever one of its optional text fields is left empty. If Imie, Nazwisko, Firma, AdresFirmy, Telefon or the encoded password is null, both the insert and the update throw an error. They fail because SQL Server reports that a parameter was expected but not supplied. These columns are meant to be optional, so a record with missing details should save with NULL in those columns instead of crashing. This matters because partially filled user records cannot be created or edited at all right now.

In both the insert and update paths, the parameter arrays pass the string properties straight into new SqlParameter. Those properties are Imie, Nazwisko, Firma, AdresFirmy, Telefon and the local hasloEncode. When one of them is null, ADO.NET treats a parameter whose Value is null as "not supplied" and leaves it out of the command. SQL Server then rejects the statement because the named parameter is missing. The code already handles this correctly for @OstatnieLogowanie. That field is a nullable date, and it is mapped to DBNull.Value when it has no value. The string fields never got the same treatment.

I'll follow that existing pattern. Each nullable reference is cast to object and coalesced with ?? to DBNull.Value. The cast is needed because string and DBNull have no common type for the operator. I could write a small helper that converts null to DBNull, and that would shorten things. But these two arrays are the only places I'm touching, and the inline form matches how @OstatnieLogowanie is already written, so I'll keep it local. @Id and @Aktywny are probably value types and can't be null, so they stay as they are. hasloEncode could be null if the password itself is null or the encoding returns null, so it gets the same guard. Empty strings are not null, so they are still stored as empty strings, not NULL. That behaviour stays unchanged.

The database columns must actually allow NULL, or the error simply becomes a constraint violation. That still needs checking in the schema. Other entities in the project probably build parameters the same way and may deserve the same fix later. A test should insert and then update a user with each of these fields null, and confirm that the rows read back with NULL. It should also confirm that non-null values still round-trip unchanged.